Comparing two scan results throws a NullReferenceException when a permission entry or a group member has no SID string. That happens, for example, with entries built only from account names, or with a report imported on a host that lacks SIDs. The comparison should treat missing SIDs as ordinary values and carry on, so that two results can be compared and their changes exported.

In FolderPermissionDiffer, the equality checks for permission entries and for expanded group members begin by calling firstItem.SidString.Equals(secondItem.SidString, StringComparison.Ordinal), and likewise on firstPrincipal. If the first side's SidString is null, that call throws before any rights, allow flag or scope are compared. The new comparison tests fill the store with principals that carry an account name but no SID, so they reach this path. The fix is to use the static string.Equals with the same ordinal comparison. It accepts null on either side: two nulls count as equal, and null against a value counts as different.

I leave the remaining comparisons and the IsInherited identity rule as they are. A null-conditional call would still give the wrong answer when both sides are null, so the static form is the cleaner choice. A test should compare two results in which entries have null SIDs and otherwise matching fields, and check that they come out unchanged. It should also check that a null SID against a real SID counts as a change.